The comms tasks no longer compile against the current BlackfinCore library. Its command groups, such as DiagnosticsCommands, now appear to be types rather than namespaces, and the PacketEventArgs.Result values have been renamed. We want the diagnostics log task, and the other comms tasks, building again with the same pass, cancel and timeout behaviour.

Today this task imports DorlaTia.BlackfinCore.DiagnosticsCommands as a namespace. It compares the reply result against PacketEventArgs.Result.OK, Canceled and Timeout. The library probably now exposes DiagnosticsCommands as a class holding nested types, and names the results SUCCEEDED, CANCELLED and TIMED_OUT. I could fully qualify every nested type, but a using static import keeps the existing short names working with the least churn. I also rename the enum members in the comparisons. The branch order stays as it is, and so does the rule that commsObject.ErrorLevel is set before the PASS handler runs.

The same rename has to reach every comms task. Some used Result.Success instead of OK, so I'll search for all the old spellings rather than only OK. The topology task checks cancellation first, so its ordering must stay the same. A test should drive each result value and assert the outcome. SUCCEEDED should give PASS with the new ErrorLevel already visible. CANCELLED should give CANCELED, and TIMED_OUT should take the timeout branch.